This controller no longer builds against the current shared types. The bare `Application` reference is now ambiguous inside the `Scripts.Hotfix` namespace, and the string `Decode()` call on the DOM info has no resolving target. The answer-result and save-type enums used to mark a stopped question as wrong and to submit formally are no longer the accepted form. The message-box button comparison has the same problem. The file should compile again and keep its behaviour: unescape iframe data off mobile, decode DOM text, record wrong answers, submit formally, and confirm completion.

The file handles several runtime moments. The iframe DOM callback unescapes incoming data when the platform is not mobile. The DOM-info listener returns decoded page text. A manual stop outside free creation and opening the level menu both mark the cached answer builder as an error. A full stop commits the current question with a formal save type and a snapshot event. The "finish question" confirmation checks the message-box result against OK. Each of these spots uses a name that probably no longer resolves the way it did: `Application`, an extension `Decode()` on the string, `AnswerBuildParam.RightType.Error`, `AnswerBuildParam.SaveType.Form` and `BtnOp.Ok`, the last three cast to int.

For `Application`, I fully qualify it as `UnityEngine.Application` rather than adding a using alias. Something named `Application` is probably reachable from this namespace now, and an alias at the top would hide the intent for readers of this one callback. For decoding, I call the global `Base64Decoder.Decode(domInfo)` with the `global::` prefix so a namespace-local type cannot capture the name. I still need to check that it decodes the same way the old extension did, including how it handles an empty or null string when the page returns nothing.

The answer builder's `SetIsRight` and `SetSaveType` now take constants on `AnswerBuildParam.Builder`: `RunTypeError` and `SaveType1`. I add a short note that 1 is the formal submit and 3, 4 and 5 mean draft, homework and skip, because `SaveType1` says little by itself. I have to confirm that `RunTypeError` carries the same integer the old error enum member had, and that `SaveType1` really equals the old `Form` value. Otherwise the stats side records a different result. The message-box check compares against `MsgBoxResult.OK`. I need to check that `UIModule.MsgBox` returns a type that compares directly with it and that Cancel still falls through.

Other uses of the removed enums or the string extension elsewhere in the project probably need the same treatment, and I should search for them. A test should pin down that stopping mid-question sends the error flag and a save type of 1. It should also cover that the level-menu path sends the same error flag, that only OK proceeds past the confirmation, and that DOM text round-trips through the decoder unchanged.